The ranking code and the URL comparer no longer agree on the result type. `SEResultDomainCompare.MaybeCurUrl` reports a match using one set of `UrlRankEum` names (NotCur, Maybe, None). The rank lookups in the plugin switch on a different set (Unknown, MainDomainUrl, Url). Because they don't line up, a search result's position is not reliably found, or the project may not build at all.

I want one clear three-way vocabulary shared by both sides: definitely this site, possibly this site, not this site. A confirmed match should return the rank immediately, and a possible match should record the redirect URL. This decides every reported keyword position.

At present the plugin's rank routines call `MaybeCurUrl` in four places. Two are for a single domain, with and without row regexes. Two are for a list of requested URLs. Each place switches on the returned `UrlRankEum` value. Unknown breaks. MainDomainUrl either returns `rank.ToString()` or adds the URL to `valuesIndexs` and continues to the next requested URL. Url extracts the row's redirect URL through `ExtractRowUrl` and keeps searching. The comparer, however, returns NotCur, Maybe and None. Those names never appear as case labels here, so the producer and the consumers speak different dialects. Depending on how the enum is currently defined, this either fails to compile or leaves every case unmatched. Neither outcome is acceptable for a ranking tool.

The cleanest fix is to give the enum three members whose names say what they mean: NOT, YES and MAYBE. Both sides then use exactly those. I could alias the old names onto each other, or translate between them at each call site. That would keep two vocabularies alive and invite the same drift again.

The mapping follows behaviour, not the old spelling. In the comparer, the branches that previously returned Maybe are the strong ones: a fuzzy host-suffix match with no path, an empty search path, or `vv.StartsWith(searchUrl)`. These become YES, which lines up with the callers' immediate-return branch that used MainDomainUrl. The branch for a host mismatch where `domain` does not contain `vvHost` previously returned None. It becomes MAYBE, which matches the callers' redirect-extraction path that used Url. NotCur, from the early marker checks, the host-mismatch branch where `domain` contains `vvHost`, and the search-engine-specific rejection, becomes NOT, the break case. In the comparer I'm also switching the remaining `FriendLinkRule.TripHtml` calls to `HtmlHelper.TripHtml`, so all the HTML stripping goes through one helper.

The enum definition itself has to change as well, and I still need to check the comparer's remaining return statements so every path yields one of the three names. These switches have no default. Any value outside NOT, YES and MAYBE would fall through silently, so the enum must not keep stray members. The YES branch in the multi-URL loop keeps its `continue`, which advances to the next requested URL rather than the next row. The MAYBE handling continues to depend on `ruleForRedirectURL` or `ri2` having a non-empty `RowRegPatternList`.

Tests should pin down three cases:
- A result whose cleaned URL starts with the search URL returns the current rank straight away.
- A row whose host differs and is not contained in the domain takes the MAYBE path and records the redirect URL, and the search carries on.
- A row hitting one of the early rejection checks is skipped.

For the multi-URL routine, a test should also confirm that a YES match fills `valuesIndexs` for that URL only.